In the Storm of Arrows tests, one test needs to fire an arrow but stop before the arrow flies, so it can move an enemy's head into the arrow's path. To do that it repeats the whole draw-and-release sequence inline: rig position, PullDown, DrawStart, PullUp, PushStart. If the shooting procedure changes, this copy can quietly drift from the shared helper. The test should use the same draw-and-release steps as every other shooting test.

Today the Shoot helper does everything in one call. It sets the rig position at height y and lane x, sends PullDown and PullUp to the "shoot" object, steps the engine, calls hand.PushStart when wait is true, then runs 0.5 seconds, plays "idle" and calls IdleStart. The head-shot test cannot use it, because it must grab "arrow(Clone)" right after the push and reposition the enemy before the arrow moves. So it copies the sequence with lane -5, height 1.75 and a 0.6-second draw. That 0.6 is probably what the helper's draw run uses too, but I still need to check it, since the helper's middle lines are cut off in what I'm looking at.

I'll split Shoot in two. The draw-and-release part becomes a Release(y, x, wait) method, and Shoot calls it, then keeps the flight run and the idle clip. I'll leave Shoot's defaults and signature as they are so existing callers don't change. Release takes all three arguments explicitly, and the test calls Release(1.75f, -5, true). I considered adding a flag to Shoot to skip the flight, but that mixes two purposes into one method, and a separate step is clearer. The doc comments need the same split: "idle" leaves the Release summary and moves to Shoot's. The behaviour of the head-shot test should stay exactly the same. The check that matters is that the arrow is still found in the step right after the push and the head alignment still works.